The comments in the account queries tests still refer to components by the bare numbers "001" and "004". Those numbers mean nothing to a new reader. The comments should name the server and the DallaDexManagementDataAccess project so the tests explain themselves.

The header comment of AccountQueriesTests says the account jobs are called "as 001 calls them" through "004's AccountQueries". The comment on the nested NtAuthority helper says the authority is added and removed "through 004's tables". Someone opening the file has to know which project is 001 and which is 004, and nothing in the file says so. The fix is wording only. I replace "001" with "the server" and "004" with DallaDexManagementDataAccess, which is probably the project that really owns AccountQueries and the authority tables. I leave the test code, the seeded domain details and the LDIF reference as they are.

Other test files probably use the same numeric shorthand, so I should search the rest of the test tree and change those comments the same way. Nothing here changes what the tests check, so no new test is needed. The existing ones should simply still build and pass.